Schema caching misbehaves in two ways. When a schema's URI has an escaped character in its last segment, such as a space in "staff copy.xsd", the cached file is stored and looked up under the escaped name ("staff%20copy.xsd"), so the schema set does not load. Also, if a cached schema file is deleted, the manager still trusts the remembered last-update time and does not fetch the file again. Both cases should just work.

Today the cache file name is `uri.Segments.Last()`, used in three places: the fetch loop, the path given to `AddSchema` for `UpdateUris[0]`, and `CheckForUpdates(SchemaState)`. `Segments` returns the escaped form, so a file URI for "staff copy.xsd" yields "staff%20copy.xsd". That becomes the literal file name in the cache folder. Relative references inside other schemas, and anyone looking for the real name, won't match it. The fix is to pass each of those three segment lookups through `Uri.UnescapeDataString`. They must all change together, or writing and reading would disagree on the name. I keep the existing rule that two URIs ending in the same name share one file, and update its comment.

The second bug is in `CheckForUpdates`. It sets `state.LastUpdate` from the cached file's write time only when the file exists. When the file is missing, the value loaded from state is kept, so a conditional request probably returns "not modified" and nothing gets rewritten. Clearing `LastUpdate` to `default(DateTime)` in the else branch makes the request unconditional. I would rather do that than add a separate "missing" flag, because the If-Modified-Since logic presumably already treats the default value as "no date". That still needs a quick look in the scheme-specific branches.

The tests should cover both cases. First, copy a schema to a source path containing a space, build a manager on that file URI, and assert that `SchemaSet.IsCompiled` is true. Second, delete a cached file and run again against the test server, and assert that the next request for that file gets a full 200 response.